The folder picker dialog has three problems. When it gets its own taskbar button, it loses all its other extended window styles. The folder item it returns is never released, so each successful pick leaks memory. The icon object it creates in the constructor is never disposed, and because nothing holds on to it, the garbage collector could finalize it and free its handle while the dialog still shows it. The dialog should keep its existing extended styles and still get a taskbar button. It should release what the shell hands back and keep the icon alive while the dialog is open, then dispose of it.

The constructor currently extracts the executable's associated icon into a local variable and keeps only its raw handle in the static hIcon. In the browse callback, I send that handle with WM_SETICON for both the small and big icon. Then I call SetWindowLongPtr on GWL_EXSTYLE with WS_EX_APPWINDOW alone, which replaces whatever extended style the shell gave the dialog instead of adding to it. After SHBrowseForFolderW returns, I free lParam and pidlRoot. The item ID list it returns is never freed. I store it in a variable called hwndDlg, which is a misleading name because it is not a window handle. SHGetPathFromIDListW only reads that list, and the list is then dropped.

For the style, I read the current value with GetWindowLongPtr, OR in WS_EX_APPWINDOW, and write the result back. That sets the one bit I want and leaves the rest alone. It needs a new GetWindowLongPtr import in the WindowsAPI class, declared like the existing SetWindowLongPtr. Both imports name the Ptr entry points, so I still need to check that they resolve in every process bitness the app ships for. For the returned list, I call CoTaskMemFree right after SHGetPathFromIDListW and before building selectedPath, because the string has already been copied into the StringBuilder.

For the icon, I make it an instance field so a live reference exists for as long as the dialog object does. I dispose of it once SHBrowseForFolderW returns, because the callback only uses its handle while the dialog window exists. One thing to check is whether an instance can be shown more than once. After the dispose, the static hIcon would point at a destroyed handle, and the constructor is the only place that sets it.

A test should confirm that, after the callback runs, the dialog's extended style still contains the bits it had before and also has WS_EX_APPWINDOW. It should confirm that the returned path is the same as before for a chosen folder, and that cancelling still produces the non-OK result without touching the freed list. A test that repeats selections would show whether the native leak is gone. It should also confirm that the taskbar and title-bar icons are correct for the whole time the dialog is open.